Combining two gradients that each have many keys at different times can produce more color or alpha keys than Unity allows per gradient. Today the merged keys are handed to the gradient unchanged, so the result can fail or lose keys in an unpredictable way. The merge should always produce a valid gradient that still covers the whole range.

The method that merges two gradients collects color keys and alpha keys into lists and, in its finalize step, passes them straight to SetKeys through ToArray. The comment there already admits the problem: two gradients with many keys at different times can together exceed Unity's per-gradient limit. Nothing trims the lists, so an oversized merge goes to Unity as is. I'll add a generic helper that takes a key list and a time selector and works the same for GradientColorKey and GradientAlphaKey.

The helper sorts by time and returns the list unchanged when it is within the cap of 8, which is Unity's documented maximum. Above the cap it picks evenly spaced indices with i*(n-1)/(cap-1). That always keeps the first and last keys, so the gradient still spans its full range. Dropping the tail instead would cut off the end. Tests should cover a merge that yields more than 8 keys of each kind: the result has exactly 8, stays in time order, and keeps both endpoints.